The path-handling utilities in ValleMex.Utils are cluttered with single-use temporaries that add noise without adding meaning. Examples are a bool holding the result of IsAbsolutePath that is tested once, a string copy of a substring that is used once, and a local called endsWithExe that does not match what it holds. These make the parsing logic harder to read and review. The routines are already subtle, with quoting, spaces and colons all in play. I want them simplified so that each check reads directly, with no change at all in what any method returns or logs.

Several methods in this file follow the same pattern. They compute a value into a local, then use that local once on the next line. IsAbsolutePath is stored in bIsAbsolutePath in four separate places, and each time it is only negated in an if. The URI parsing block copies uri.LocalPath into strData just to pass it into Path.GetFullPath. The search-path fallback stores the result of FileSearcher.SearchPath only to test it with string.IsNullOrEmpty. The FILETIME conversion builds lDateTime only to hand it to DateTime.FromFileTimeUtc. None of these names carry information the expression does not already carry.

The endsWithExe local is worse than noise, because it misleads. It holds path.ToLower().Contains(".exe"), which matches ".exe" anywhere in the path, as the comment above it says. I plan to inline the expression rather than rename the variable. The condition then speaks for itself, and the comment stays as the explanation. I am deliberately not changing Contains to EndsWith here. That would change which paths get retried with an extension, and this work is meant to preserve behaviour.

The space-splitting loop has an alias: t is assigned from beforeSpace, and path is then set to t. I will use beforeSpace directly everywhere t appears: in the Substring(1) call, in the character check at indxslash - 1, and in the Substring(0, indxslash - 1) call. This is safe because neither variable is reassigned between the alias and its uses. Reading from beforeSpace instead of path is also what the code already did through t, so the results do not change. In the slash-index block, the temporary i duplicates slashIndex. Assigning straight to slashIndex and testing slashIndex >= 0 keeps the same branch. The inner slashIndex >= 0 check there stays redundant, and I will leave it alone because it does no harm.

In the quote-parsing code, str1 is srcpath.Substring(openQuote + 1), and it is used only for IndexOf(":"). The very next line already calls srcpath.Substring(openQuote + 1).IndexOf("\"") inline. Writing the colon lookup the same way makes the two lines symmetric. It does allocate the substring twice, but that was effectively already true, and the cost is trivial. The colon-handling return becomes a direct return of result.Substring(0, firstSpace). Nothing reads result after that return, so skipping the assignment is harmless.

For edge cases I need to check evaluation order and any side effects. IsAbsolutePath, SearchPath and the uri property are each still called exactly once at the same point. The exception paths are unchanged: an invalid URI still throws from the Uri constructor inside the same try, and an out-of-range FILETIME still throws inside FromFileTimeUtc and is swallowed, leaving dt at its earlier value. Inlining inside the existing try blocks keeps those catch scopes intact. No callers or other files need to change, because every signature stays the same.

Tests should pin down the current behaviour across these paths. Relative names should resolve through the search path, and braced class identifiers should count as found. A path containing ".exe" mid-string should not be retried with an extension. Quoted paths with a colon before the closing quote should parse as before. Strings with spaces before a colon should be truncated at the first space. Space-splitting should handle a slash in the first two positions and a slash preceded by a space. A FILETIME with a large high word should be covered too. The outputs should match the behaviour before this cleanup exactly.